Callers that configure tracing speak in diagnostics source levels (SourceLevels), but the trace class only takes a TraceLevel. Callers also sometimes need the process id in the log file name so that several processes don't write to one file. There is no way today to send the trace a flush or reopen command directly. Both should be possible on the trace class itself.

The trace class now has an EnableFileTrace that takes a file and a TraceLevel (with an optional append) and a DisableFileTrace. In the PBX base class, SetLogging and ExecuteLogCommand are becoming protected, and SetLogging now returns SourceLevels. That means outside callers need their own route into the trace. I'll add an overload that takes SourceLevels and maps the flags down to a TraceLevel. Off maps to Off. Otherwise I check Verbose, then Information, then Warning, because those are cumulative masks, and anything left over falls to Error. When the unique-name flag is set and the file isn't empty, I insert "_" plus the current process id before the extension, keeping the directory. The overload then forwards to the existing EnableFileTrace with the append flag.

I'll also add ExecuteLogCommand on the trace itself. Flush calls Flush. Reopen saves FileName and Level, disables the trace, and enables it again with the saved values. The two-argument EnableFileTrace I call there probably defaults append to false, which needs a check. Any other command value does nothing. Tests should cover the level mapping, including All and Off, the file name with the process id, and that Reopen keeps the same file and level.